When a tournament tag is given, the target set built for a stage still applies add and subtract entries that belong to other tags. A senior-only removal therefore also changes the rookie set. Only entries for the requested tag should count. With no tag given, every entry should still apply.

Today `getTargetSetMarkupString` walks `stageDataList` in the non-"only" branch. It applies every `addData`/`subtractData` entry whose `stageRange` covers the stage and ignores the `tag` argument there. So an entry tagged "senior" that subtracts "c" at stage 3 also strips "c" from the rookie set. I want entries skipped when a tag is requested and their own `tag` differs. With a null tag, all entries still apply. I am filtering at the top of that loop rather than in each switch case, so add and subtract stay consistent. Separately, the container adds its entries to the static list in `Awake`/`Start` and never removes them. A reloaded scene probably duplicates them, so I'm adding an `OnDestroy` that removes its own entries.

The test should add a senior subtract at stage 3. Then stage 3 with "rookie" should still give ",a,c", and with no tag it should give ",a". That probably relies on the `stage` helper tagging its entries "rookie", which needs a check. Other suites that count targets or ranks will likely need updated expectations.